In the Create Keyspace form, the Edit and Delete data-center buttons do not follow the grid's selection. Their state is set only when the form opens. Also, when a data-center cell edit is refused, the error tip shows the whole exception, not just its message. Both should behave sensibly.

Right now the constructor of the Create Keyspace form calls EnableButtons once, after setting the DataContext, to seed button state from the strategy radio button. Nothing calls it again when the user picks or clears a row in dataCentersGrid, so the edit and delete buttons keep whatever state they had. The simplest fix is to hook the grid's SelectionChanged to EnableButtons, after the initial call. The connection control has the same gap with its host list and needs the same hook to its EnableControls. A test should clear the selection and check that both buttons are disabled, then select a row and check that both are enabled.

For the tip: DataGrid probably reports the validation exception as the error object, and the default tip prints the whole exception. I'll set an error converter on each editing element in PreparingCellForEdit. It maps an Exception to its Message and passes anything else through unchanged. That keeps the model's validation as it is. A test should empty the new data-center's cell, confirm that CommitEdit fails, and check that the editor's errors equal the single message "Data center cannot be empty."